When a data sync finishes without a part sync ID, its key is still recorded as completed. That mark is only meaningful for part-based syncs. Recording it for ID-less syncs can wrongly suppress or confuse later syncs for the same key. The completed mark should be recorded only for syncs that carry a part sync ID.

On completion, the handler reports the new row count and drops the key from _veriEsitleDurumlari. It removes parcaEsitlemeId from _veriEsitleHedefleri only when that ID is present. It then always stamps _veriEsitleTamamlananlar[esitlemeAnahtari] with DateTime.UtcNow and prunes entries older than one hour. That map probably exists to recognise late or duplicate part messages arriving after a part-based sync has ended. A plain sync with no part ID has nothing to match against, so marking it only leaves a key that may make a fresh sync for the same key look already finished for up to an hour.

My fix is to guard the assignment with the same IsNullOrWhiteSpace check already used for the targets removal, so both follow one rule. The cleanup loop stays unconditional, so old entries still expire. I still need to check where _veriEsitleTamamlananlar is read, to confirm nothing relies on ID-less completions being marked. A test should cover two cases. A completion without a part ID should leave no entry. A completion with a part ID should still record one.